The UI test builds its own viewport camera and its own object carrying NoDestory. Because of that, it never checks the scene that the test Player actually builds. The UI camera's frame and the NoDestory handling on the game entry object go untested as the game really uses them. The test should check the scene the harness creates, so that it exercises the real setup instead of an ad hoc copy.

Today the UI test builds a "view" object by hand with a Camera and a UIViewport. It adds a source camera and top-left/bottom-right corner transforms at (72,1152) and (648,128), waits 0.05s, and then checks the camera rect (0.1, 0.1, 0.8, 0.8) and orthographic size 0.8. It then builds a "kept" object with NoDestory, waits, and asserts that the component has gone. None of this touches the scene that Player sets up. I am moving both setups into the Player constructor. Player will create the UI viewport with the same corners, and it will add NoDestory to the game entry object. Its Screen output can then also report the main camera position and the viewport rect.

Once that is done, the test should stop building anything itself. It should find the existing UIViewport through PlayerLoop.Components, take its Camera, and check the same rect and orthographic size. For NoDestory, it should assert that GameEntry.gameEntry no longer has the component after startup. The constructor already runs a frame with PlayerLoop.Step, so the extra waits are probably no longer needed. I still need to confirm that one step is enough for both the UIViewport update and the NoDestory self-removal to happen.